Two display bugs need fixing. When the snap mode changes from one active mode to another, the marker on screen stays as the old mode's frame at the old spot, so the user sees the wrong snap kind or position. Separately, the Trim command shows the Align caption after translation. The snap marker should always match the current mode and point, and Trim should show its own caption.

In the snap marker update, pp starts at (-1, -1) and is only turned into a panel pixel when the mode is not None. But that test checks the stored field `mode`, not the incoming `mod`, so whether a pixel is computed depends on the previous state rather than the requested one. Further down, when `mod` is a non-None mode that differs from `mode`, the code just returns. As the comment says, only pOrg has been updated, so `mode`, `p` and the frame on screen all stay stale. The fix is to test `mod` when deciding to compute pp. Then, when the mode changes, I erase the old frame by drawing it again with `DrawReversibleSnapPoint(mode, p)`, store `mod` and `pp`, and draw the new frame. Because the drawing is reversible, repeating the same call with the same arguments is what removes the frame. So the old pair must be drawn before the fields are overwritten, never after. I still need to check how a pp of (-1, -1) is handled when the 3D transform yields no pixel.

The translation call for txtCmdTrim passes the key "txtCmdAlign". It needs "txtCmdTrim", and I should confirm that key exists in the language resources. Tests should check two things. Switching between two non-None snap modes without moving leaves exactly one frame, of the new mode, at the new pixel. And the Trim caption shows its own translated text.